The agent kit ("Generic PCR Kit") and the auto kit ("24 PreMix Auto Rack") should each leave exactly 5 µl of every reaction for the template. The premix ingredients plus premix water must fill the rest of the kit's total volume; otherwise prepared reactions come out wrong.

Each kit has a TotalVolume and a list of PreMixKitSettings. Every setting has a TubeUsage and a PreMixKitVolume, which is stored as a string. The template share is simply what is left of TotalVolume after the PreMixIngredients and PreMixWater rows. Water-usage rows are excluded, since they probably serve dilution. The database entries for these two kits probably do not add up that way now, so the kit data has to be corrected rather than the way volumes are computed. The water picker elsewhere is also changing to list PreMixWater rows ahead of Water rows, so counting PreMixWater in the share matters.

I'm adding the check to the existing premix test. It loads both kits through KitManager.GetKitFromDataBase, so it exercises the stored records and not hand-built objects. It parses each volume with double.Parse and asserts the remainder is 5. Both kits go through the same loop, so neither can drift on its own.